In the train panel setup, the update-train and delete-train button listeners are registered in a wordier way than the neighbouring listeners, for example the station and advanced toggles. Make these registrations consistent and easier to read while keeping the same behaviour.

Right now the panel wires buttonUpdateTrain and deleteTrain by wrapping OnUpdate and OnDelete in an explicit new UnityEngine.Events.UnityAction. A few lines further down, toggleStations and toggleAdvanced pass OnShowStations and OnShowAdvanced straight to AddListener. The C# compiler converts a method group to UnityAction implicitly, so the explicit construction only adds noise and a fully qualified type name. I'm replacing it with the plain method group to match the surrounding style. The anonymous-method listeners for focusing on coords and opening cards stay as they are.

This is only a syntax change. The delegate target and the method invoked are the same, so click behaviour should not change. The one thing to check is that OnUpdate and OnDelete each have a single parameterless void overload. An overload could make the method group ambiguous for AddListener. If a test exists, it should confirm that clicking each button still calls its handler exactly once.